The play-log test assumes the round earns a score from its two touch drags, but nothing guarantees those drags clear any blocks. When they don't, the logged round has no score and the test checks nothing meaningful. The test should always produce a scored round.

Right now the test issues drag commands on BlockManager/TouchControl and runs the engine for a couple of seconds. It then rewrites every block in place with MakeNewBlockInplace, calls MakeNewBlock, and runs for five more seconds. Whether anything is cleared depends on the starting board and where the drags land. So the score in the play log is incidental, and it can be zero.

Rather than tuning the drags or seeding a board so they line up, I'll force a crash directly. I'll take three non-empty blocks from manager.BlockArray, filtering on !b_empty, and dispatch a BlockCrashEvent of kind Chain for that group through the manager's normal event path. Then I'll run the engine for two seconds so scoring settles before the board gets rewritten. The meaning of the BlockCrashEvent.JJAFGEJEOLH constant and the arguments 3 and 0 is unclear, so I need to check them against the constructor. I also need Take(3) to really return three blocks at that point. The test should pin down that the logged round's score is non-zero.